In the campground factory, several amenity fields (tours/shuttle, firewood, LP gas, wireless internet, snack bar/food, hot tub/sauna, bicycle rentals, mini golf, cable TV and fishing) are set to a bare literal 1 when their flag is present in the amenity bitmask. This happens in three separate decoding routines. The Amenities model already has a named value meaning "yes", and anything that checks these fields should be able to rely on it. Set every one of these fields to that shared value, so that a change to the meaning of "yes" cannot leave these decoders out of step.

Each of the three routines in this factory works the same way. It takes an integer bitmask, amenityInt, and walks the Campground.AmenityFlags values. For each flag it checks whether subtracting the flag's integer value (via Convert.ToInt32) leaves a result of zero or more. If so, it subtracts that value and marks the matching property on the amenity object. For ToursShuttle, Firewood, LpGas, WirelessInternet, SnackbarFood, HotTubSauna, BicycleRentals, MiniGolf, CableTv and Fishing, the mark is the literal 1. The other flags in the same chains (Pavilion, KampingKitchen, Pool) are assigned in ways I should still look at, but I am not touching those lines.

The problem is not a wrong result today. The meaning of "present" is hard-coded as a magic number in thirty places, while Models.Amenities probably already exposes AMENITY_YES for exactly this purpose. Code that reads these fields may compare against that constant. If its value or type ever changes, these decoders would keep writing 1 and silently disagree with it. Pointing every assignment at Models.Amenities.AMENITY_YES makes the model the single source of truth.

I could restructure the whole thing: replace the subtract-and-compare chains with bitwise AND tests, or merge the three nearly identical routines into one helper. The code invites both. I am not doing either here. The subtraction approach depends on the flags being tested in a particular order, and changing the decoding logic is a behaviour change that deserves its own review. Keeping the edit to the right-hand side of the assignments leaves control flow and the order of checks exactly as they are. That makes the change easy to verify by eye across all three routines.

Before I commit, I need to confirm two things about AMENITY_YES. First, its type must be assignable to each of these properties without a cast. Second, its value must match what consumers currently expect. If it is not 1, anything comparing these fields to 1 directly would change behaviour, so I should search for such comparisons and probably move them to the constant too. I also want to check how Pavilion, KampingKitchen and Pool are set in the three chains. If any of them still use a literal, the cleanup is incomplete and they should probably follow the same convention. The fields that never get set stay at whatever default the Amenities object is built with. I am not changing that, but it is worth knowing whether that default lines up with a "no" value on the model.

Nothing outside this file needs to change, as long as the constant already exists with a suitable type. That is my assumption, and the build will confirm it. All three routines must be updated the same way. Having one of them drift from the others is exactly the inconsistency this change removes.

For tests, I would feed each of the three routines a bitmask containing a single flag, for each affected amenity. I would assert that the matching property equals Models.Amenities.AMENITY_YES and that the other affected properties do not. A combined mask with several flags set should mark each of them. Running the same inputs through all three routines and comparing the results would catch any future divergence between them.